Episode clear status reads back as not cleared even after a player finishes an episode. The clear lookup has to use the same key format that the game uses when it records a clear for each episode and character. Otherwise progress-dependent UI and unlocks break.

Episode.GetClear builds its key from "C", the episode Index, and the CharacterType cast to int, so it asks SecurityPlayerPrefs for something like "C" + index + a number. The place that records a clear probably builds the same key from the enum's name, not its number. I still need to confirm that, but if so, the two keys never match and GetClear falls back to its default of false. The fix belongs on the read side: build the key from CharacterType.ToString(). Changing the writer to use numbers would orphan flags already saved under name-based keys. The comment above GetClear still says "character number", so it should be corrected. Flags stored under numeric keys, if any exist, will no longer be read.

While I'm in EpisodeManager, I'll drop the int casts in the prologue check and compare currentEpisodeIndex to EPISODE.PROLOGUE directly. That's a readability tidy-up with the same result. A test should record a clear for an episode and character, then assert GetClear returns true for that pair and false for another character.